The dialog enums are named inconsistently. Results and types use the all-caps `OK` and `OKCancel`, the icon set uses `WARN`, and several dialog types (`Custom`, `DialogBox`, `Window`) overlap with plain OK/Cancel behaviour. This makes call sites hard to read and easy to get wrong.

Callers should use one clear vocabulary: `DialogResult.Ok`, `DialogType.Ok`, `DialogType.OkCancel` and `DialogIcon.Warning`. Dialogs that are really OK/Cancel should say so. Every view, view model and command that opens a dialog must keep behaving as it does now: the same buttons, and the same branch taken when the user confirms.

In this view, several dialogs decide what to do by checking for an OK result. The new-message notice opens the message list by raising `BtnMessages`' Click event. The user-info dialog writes the adhoc config through `lcConfigService.Write`. The log-level prompt from `ShowContentDialogWithResultAsync` calls `ModifyAndCreateLog4NetFile`. The first two are built with `DialogType.OK` or `DialogType.OKCancel`, and all of them are compared against `DialogResult.OK`. Other callers use `DialogIcon.WARN`. Some also use `DialogType.Custom`, `DialogBox` or `Window` for what are effectively confirm/cancel dialogs whose caller only checks for an OK result. The names follow no single convention, and the extra types blur what a caller will actually get.

I'm renaming the members in the shared enums and moving every call site to the new names in the same change. I could keep the old names as obsolete aliases, but that leaves two spellings for the same value, and the inconsistency would linger indefinitely. A clean break lets the compiler flag every stale reference, including the files not covered here.

For the dialogs that used `Custom`, `DialogBox` or `Window`, I'm switching them to `OkCancel`. Their callers compare against `Ok` and treat anything else as cancel, so that type matches their intent. I still need to check each one renders the buttons its content expects: the translation box, the colour picker and both resize dialogs. I'll also check whether any XAML, resource or persisted setting refers to these enum members by string. The synchronous `GetAwaiter().GetResult()` waiting with `ConfigureAwait(true)` stays as it is.

Tests should pin down a few things:
- A confirmed `Ok`/`OkCancel` dialog returns `DialogResult.Ok`, and cancel does not.
- The "Continue" button of the content dialog maps to `Ok`.
- `DialogIcon.Warning` shows the warning icon.